The retry path in the SQL-execution wrapper, used after a communication failure, declares its own parallel set of local variables that copy the main ones. This clutters the method. It should reuse the existing locals so the method is easier to read and maintain, with no change in behaviour.

Today the method declares arrData, intReturn and arrDataOut for the normal call. It also declares arrData1, intReturn1 and arrDataOut1, which are used only in the CommunicationException handler. In that handler it calls InicializaServer, casts pDataIN again, and calls com.EjecutarSQL a second time. It then assigns pDataOUT and returns the result. The second set of variables does the same job as the first. Because the first call failed by throwing, nothing else depends on the first set's state, so reusing those locals inside the catch is fine. The duplicates only add noise.

I'm dropping the "1" variables and pointing the retry at arrData, intReturn and arrDataOut. The out parameter gets definitely assigned again by the retry call, so the compiler is satisfied. The retry still sets pDataOUT, returns the retry's value, and passes pStError through as before. I'm not changing the TimeoutException handler or the other catch blocks. A test should check that a CommunicationException on the first call still triggers one reinitialisation and one retry. It should also check that pDataOUT and the return value come from that retry.